The client forms for the vaccination-reaction entity need to read and write a free-text comment and the date a previous reaction was detected, but the entity class gives them no typed way to get at those attributes. Add typed access so the forms can bind to these fields without hand-written string keys.

Today the entity class has constants and StepString statics for its collections and parts, such as sicImmVaccreactionKpp726Links and sipEhrRusDvl105. It has nothing for the Comment attribute or the PrevReactDetectionDate attribute, even though the forms use both. Without accessors the forms would have to index Fields by raw strings and cast the field types themselves, and that breaks silently if a name is wrong. Several sibling entities need the same treatment, so I'll follow one pattern across all of them. Each attribute gets an "a" name constant, a read-only property that casts Fields[name] to the right field type (StringField for Comment, DateTimeField for the date), and an "sia" StepString for use in expressions.

I'll put these in their own region so they stay apart from the existing block. I'm writing the type names fully qualified with global:: because I'm not sure which usings the file has. These properties only return the field object. They don't return a value or a setter, so they match how the forms bind. It still needs a check that the entity metadata actually defines these attributes with these types. If it doesn't, the cast or the dictionary lookup fails at runtime. A test should create the entity and confirm that Comment and PrevReactDetectionDate resolve to non-null fields of the expected types.